The shared helper class behind this form gives its methods names that say nothing about what they do. Many unrelated operations share one generic name and differ only by argument types. Reading the form, you cannot tell which call normalizes a photo file name, which builds today's Persian date, which shifts a date back by some days, which parses the schedule text into minutes, which formats the countdown, or which scrambles the stored connection strings. Each helper should be callable by a name that states its purpose, with behaviour exactly as it is today, so the scheduling and settings code can be read and checked safely.

In this form, the date, photo-name, countdown and connection-string helpers go through AssistantSet. The names are ExtractMethod with no arguments, with one string, or with a string and an int, plus PublishVector, PrintEditor and ReplaceSymbol. The photo import passes one segment of the split file path through ExtractMethod(string). The schedule code sets endDate to ExtractMethod() and startDate to PublishVector of that value with a day count. Both the button handler and ScheduleTick load minutesLeft with PrintEditor on scheduleTime's text. The countdown label is filled by ReplaceSymbol(minutesLeft). The settings writer joins the four source fields and the four target fields with a separator and passes each joined string through ExtractMethod(string, int) before writing it.

The problem is that the meaning depends entirely on overload resolution. ReplaceSymbol is the clearest case. With an int it formats a minute count for display, and with a string, as the other files use it, it normalizes letters in a database name. The doc comments in the helper class have already drifted. They point at "ei" and "dz" and describe the decipher routine as the counterpart of "ExtractMethod(string, int)". That is a sign that nobody can keep track of which overload is meant.

I want to rename the methods themselves, not add comments at the call sites or wrap them in new helpers. A wrapper would leave the ambiguous names in place, and every other file would still call the old ones. The helpers become Today, DaysBefore (its parameter renamed from mShift to days), TotalMinutes, DaysHoursAndMinutes, Encipher and Decipher. The string overload of ReplaceSymbol becomes ToPersianLetters, and the photo-name conversion becomes ToLatinDigits, which probably describes what it does to digits. The doc comments in the helper class then point at real names: MinuteCount, IsValidDate(string) and Decipher. Bodies stay untouched; this is naming only.

The risk is in the overload split. Once ReplaceSymbol(int) and ReplaceSymbol(string) become two separate names, each call site has to land on the method it bound to before. An int argument goes to DaysHoursAndMinutes, and a string goes to ToPersianLetters. The same applies to the three ExtractMethod overloads: no arguments maps to Today, one string to ToLatinDigits, and a string with an int to Encipher. Any call I miss fails to compile, which is the safe way to fail. The part I must not get wrong is mapping a call to the wrong new name when it still has a compatible signature.

Other files change too. The data-copy code and MethodService call ReplaceSymbol on strings and move to ToPersianLetters. More callers probably exist in files I have not opened yet, so I need to search the whole project for each old name. LoadStore reads the stored connection lines back, probably through the old NavigateFile. That read has to become Decipher with the same shift so it still pairs with the writer here, and that still needs a look.

A test should pin down that nothing changes in behaviour. Encipher followed by Decipher with the same shift returns the input unchanged, including the wrap-below-zero case the helper comment describes. DaysBefore(Today(), n) gives the same text the old pair produced. TotalMinutes on the scheduleTime text and DaysHoursAndMinutes on minutesLeft match the old outputs. ToLatinDigits gives the same photo name for a sample path as before.